Several trámite forms, FrmTramModDatosRCE among them, keep the number of the trámite to open in a field called numB1, and their constructors take it as num1. Neither name says what the value is. Readers have to work out from the Load handlers that it is the trámite number, and that a null value means "let the user search". These forms should say plainly that the value is the trámite number. Behaviour must not change.

In FrmTramModDatosRCE the parameterless constructor sets numB1 to null, and the other constructor stores num1 in it. In Load, a null numB1 makes UT open its search dialog through cmdBuscarTramite_Click. Otherwise the designer's UT is removed from PageRegistro and replaced by a new UserTramite built from numB1 with TipoTramiteIMN.MODDAT_RCE, and the handlers are attached again. The name numB1 carries no meaning, and neither does num1. The doc comment already has to explain that "num1 is the trámite number", which shows the name does not say it. The same pattern, with the same names, appears in FrmTramModDatosSinDocRCE, FrmResidenciaCancelacion, FrmHumanitariaProrroga, FrmDuplicadoCE and probably other forms. So I am renaming the field to numTramite and the parameter to numeroTramite across all of them together, so the convention stays uniform.

This is only a rename. The null checks stay as they are, the redundant `else if (numTramite != null)` stays, and the handlers are rewired in the same way. Comments that mention the old name need updating, including the XML doc comment here and the cargarDatoMod note in the SinDoc form. The field declaration in this class lies outside the part I'm editing, so I still need to check it and any other references elsewhere in the file. Callers pass the number by position, so changing the parameter name should not break them. I will still search for any named-argument use of num1 or idTipo-style calls. A test should confirm that constructing each form with and without a number still sends Load down the same search or preload path.